In PurchaseManager, several methods store the result of a dictionary membership check in a local variable, then test that variable on the very next line. This happens with `existingPurchase` around `pendingPurchases` in Purchase, in the purchase-complete path, in the cancelled handler and in the failed handler. It also happens with `cachedProduct` around `cachedProducts` in GetProduct. The name `cachedProduct` reads as if it holds a product, but it holds a bool. This is part of a wider cleanup of small code-quality warnings. The noise should go without changing any behavior, exception or message.

Right now each of these methods calls ContainsKey on `pendingPurchases` or `cachedProducts`, stores the bool in a `var`, leaves a blank line, and then branches on it. Nothing else ever reads the local. The extra step adds lines without adding meaning. In GetProduct it actively misleads, because `cachedProduct` sounds like a PurchaseItem, and the real item is fetched from `cachedProducts[purchaseID]` right after. This is the same kind of tidy-up as the unused `Color i` in GameUIMenu, the stray double semicolon, and the redundant enumerator casts in ReorderableList.

I will put the ContainsKey call directly in each `if`. Purchase keeps `if(pendingPurchases.ContainsKey(purchaseID))` guarding the ArgumentException. The completion path keeps the negated form guarding its exception. The cancelled and failed handlers keep the positive form before indexing. GetProduct keeps the early return of the cached item. Each condition is the same expression, so short-circuiting and the order of side effects stay the same. One example: in the completion path, `handler.FulfillPurchase(GetProduct(purchaseID))` still runs before the pending check.

The code also suggests a bigger option: replace ContainsKey-plus-indexer with TryGetValue, which saves a second lookup in the cancelled, failed and GetProduct paths. I am not doing that here. It restructures the bodies, and this pass is meant to be purely mechanical and easy to review. It could be a follow-up. Renaming the locals would also fix the misleading name, but dropping them is simpler because each is used exactly once.

No other code depends on these locals, since they are method-scoped, so nothing else in the file needs to change. There are no new edge cases. A duplicate Purchase call for the same ID should still throw with the same "Purchase currently pending" message, and a completion with no pending entry should still throw its message. Existing tests, or quick checks of those two throws, plus a cached-versus-uncached GetProduct lookup, should pass unchanged.